When a preview is requested for a Document entity, FileToCheckPreviewMessageHandler does not generate one. Only File entities get one today. Document uploads should get a preview the same way File entities do, so that uploaded documents show previews.

Right now the switch on message.EntityType in FileToCheckPreviewMessageHandler has a File case but no Document case. That case walks message.EntityIds, loads each document with _documentRepository.GetShortById, takes the file id from the document and calls CreateGeneratePreviewFileTask. A Document entity id is also a document id, so that whole path already fits it. The simplest fix is to let the Document case fall through into the File branch rather than copy the loop into a separate case. I'll update the comment to say it covers both types. The entityType still passed on is message.EntityType, so Document reaches the generate step unchanged.

Because of that, FilePreviewGenerateMessageHandler needs the same fall-through. Its File case calls _documentRepository.ChangePreviewFileId, and without a Document case a generated preview would never be attached to the document. A test should upload a document and then poll until a preview shows up on it. It should also pin that the existing File path still works.